Hermes shipments booked through the ProPS web service cannot work today. The client proxy's data classes drop everything put into them. Setting an order number, a print position, a PDF payload or an order does nothing, and reading any of them back gives null. The request and response wrappers likewise ignore their constructor arguments. As a result the user token, the order to save, the order number the service returns and the label PDF never reach the caller. Shipments need to be saved with Hermes, get their order number, and receive and print their label.

Right now the property accessors on the Hermes proxy types do nothing with their backing data. The getters for orderNo, printPosition, pdfData and propsOrder return null unconditionally, and their setters have empty bodies. The message wrapper constructors propsOrderPrintLabelPdf1, propsOrderPrintLabelPdfResponse, propsOrderSave1 and propsOrderSaveResponse take their parameters and discard them. Every object built or deserialized through these classes is therefore empty. Whatever the service sends back never reaches the code that asked for it.

This matters now because the shipping connector is getting a real SendShipmentsInternal. It logs in, calls propsOrderSave with a propsOrderSave whose propsOrder is the created order, and takes the returned order number. It then calls propsOrderPrintLabelPdf with an orderNo and checks pdfData for a label. Each of those steps passes through one of the broken members. With the current stubs, the saved order would go out without its order, and the order number would come back null. The label check `l_Label.pdfData != null && Length > 0` would always be false, so no label would ever be written or printed. The connector's _HermesSettings accessor also returns null today and is being pointed at Settings.HermesSettings.

The fix is the ordinary shape of a generated web-service proxy. Each property reads and writes its private field: orderNoField, printPositionField, pdfDataField and propsOrderField. Each wrapper constructor assigns its arguments to the matching public members, such as UserToken, propsOrderSave, propsOrderSaveReturn and propsOrderPrintLabelPdfReturn. I keep the existing NoInlining attributes and signatures as they are. I am not changing the serializer attributes or the shape of the types, only restoring the data flow. Working around the proxy in the connector, for example by building SOAP by hand, would throw away a client that already exists and only needs its bodies filled in.

There are a few edge cases. printPosition is a nullable short, so null must still round-trip when it is left unset, which a plain field handles. Two classes each have an orderNo property with its own orderNoField, and both need fixing. The label is built with only orderNo set, so printPosition simply stays null there. pdfData may come back empty or null from the service. The connector already guards for that, so the proxy should pass the value through unchanged rather than normalizing it.

Other members of these proxy classes probably have the same empty bodies, for example PropsOrder's own fields, the login types and propsUserLogin's wrappers. The connector relies on all of them. Anything still stubbed would silently blank out addresses or the token, so I need to check the rest of the file and the related proxy types. The *Specified companion for printPosition, if there is one, also needs a look so the value is actually serialized.

A test should set and read back each property, including a null and a non-null printPosition. It should construct each wrapper and assert its arguments land in the public members. At connector level, a fake ProPSClient returning a known order number and PDF bytes should show the shipment receiving that number and a written label file. An empty pdfData should leave no label assigned while the shipment still succeeds.